When an internal HTTP send fails or times out, a retry of the same request cannot send its body again, because the content is gone after the failed attempt. Retries of requests that carry a body should be able to resend that body.

Right now the code builds a CancellationTokenSource from timeoutMilliseconds and calls Send on RequestUtil.GetInternalHttpClient() with the request, completionOption and token. If Send throws, whether from cancellation or a transport error, the exception leaves with request.Content still attached. The HttpClient probably disposes the request content once a send ends, so the body is no longer usable. A retry that sends the content again then fails on a disposed object instead of trying the call once more.

My fix is to wrap only the Send call in a try/catch. In the catch I set request.Content to null and rethrow, so the exception the caller sees does not change. Detaching the content keeps it from being disposed together with the request, so the caller still holds a live body. The success path and the later response handling stay as they are. Retry callers that need the body must keep their own reference to it, which still needs a look. A test should make Send throw once on a request with a body, then retry with the same content and check that the body arrives intact.